When a page has no section with module type 264, the WebsiteListings id comes through as an empty string. Only the Search results branch treats that like "0" and builds a default. Every other page type stores an empty WebsiteListings setting, and two of them do the same with an empty DefaultCriteria id. Those results sections end up with blank settings instead of working defaults. Every page type should treat a missing id the way Search does, building a default rather than saving an empty value, so results sections are set up correctly whatever the page contains.

Each page-type branch adds a DetailsPage setting to sectionSearchResults and then decides what to do about WebsiteListings. The Search branch, the one using DetailsPage "189", checks that setWebsiteListingsId is neither "0" nor null or empty before copying it into a setting. Otherwise it falls through to building a default expression and storing expressionWebsiteListings.Id. The other branches, those using DetailsPage "163", "195", "183", "160", "185" and "164", only check for "0". When the page has no section with module type 264, setWebsiteListingsId stays "". That passes the "0"-only test, so an empty WebsiteListings setting is saved and no default is built. The existing comments spell this out. The two branches that also handle DefaultCriteria, the "183" and "160" ones, have the same "0"-only test on setDefaultCriteriaId.

The cause is a mismatch in the guard conditions. The fallback code that builds a default already exists in each branch. The empty case just never reaches it, so the fix is to send "" down the same path as "0".

One option is to normalise the ids once where they are read, turning "" into "0", and leave every branch alone. That touches less code, but it depends on how those variables are filled further up, which I would still need to check, including whether "" means anything elsewhere. The Search branch already uses the pattern `!= "0" && !string.IsNullOrEmpty(...)`, so applying that exact condition to every WebsiteListings test and both DefaultCriteria tests keeps the branches the same shape, and each branch can be read on its own. I am not adding a helper either. The condition is short, and it reads the same everywhere it appears.

On edge cases, IsNullOrEmpty also covers null, so a null id now builds a default instead of storing a null value. Whitespace-only strings still pass the test and would be copied through. I don't expect such values, but I am leaving them out of scope. A real id, anything other than "0" or empty, is still copied unchanged. "0" still builds the default, just as before. I also need to be sure that the fallback after each guard is the matching else, so an empty id gets exactly one WebsiteListings setting and never zero or two. I will check each branch's structure before relying on that.

Beyond the conditions, the comments have to change. The one above the Search branch's test says only Search handles the empty case, the one in the "163" branch describes the empty setting being added, and the one above the first DefaultCriteria test says the empty value is copied through. All three describe the old behaviour and should now say that an empty id is treated like "0" and a default is built. No other file needs to change for this.

A test should build a page of each affected type with no section of module type 264 and run the setup. It should then assert that the results section's WebsiteListings setting is not empty and equals the id of a newly created default expression. For the two branches with DefaultCriteria, it should do the same with an empty criteria id. Regression cases should confirm that "0" still produces a default and that a real id is stored as given. It is also worth asserting that each section ends up with exactly one WebsiteListings setting.